The three stdio-serving commands in CliComposition (the OData language server, the FetchXML language server, and the backend server) each open standard output by assigning it to a local and then registering that same local for async disposal under a discard name. The two-step pattern is noisy and suggests something special is going on when it isn't. Tidy it so each stream is declared and disposed in one idiomatic statement, with no change in behaviour.

Right now ServeODataAsync, ServeFetchXmlAsync and ServeAsync each create the output object in a plain local: a raw stdout Stream in the first two, a StreamWriter over stdout in the third. On the next line they write `await using var _ = output;` so it gets disposed asynchronously at scope exit. The effect is the same as declaring `output` directly with `await using var`. The discard form reads like a workaround, perhaps for wanting to pass the variable somewhere, but an `await using` local can be read and passed as an argument freely. It just can't be reassigned, and nothing here reassigns it. Folding the two statements into one is the obvious fix.

Disposal order is unchanged: `output` is still declared after `input`, so it is still disposed first, which matters for the StreamWriter flushing before scope exit. It is still disposed via DisposeAsync, and the type and name stay the same. So the code that consumes `output` (RunAsync, BackendServer and the rest) needs no edits. No new tests are needed. The existing ones that drive these commands should keep passing, especially any that check the StreamWriter's buffered output gets flushed.